The test that saves a batch of payables through the "Cuentas por Pagar por Lotes" screen spells out every step inline. It presses Nuevo, fills in supplier, bank, payment form, collector and account, filters, then clears the grid selection and adds rows one at a time. Other batch tests need the same steps. The test should read as intent: open a new batch for a supplier and payment, check two pending rows, add both, save.

Right now the test opens the screen through AbreDesdeMenu with the messages list. It presses sbtNuevo inside Responde and then fills cmbCliente, cmbBanco, cmbFormaPago, cmbCobrador and cmbCuentaCorr from idProveedor and the pago array. It clicks btFiltro, reads grvPago and asserts two data rows. Then, for each row, it clears the selection of the DataGridView inside the grid, focuses the row and clicks btAgregar, collecting message-box texts every time. That whole sequence is generic batch setup, and it belongs in shared helpers next to the other ones the test classes share. The editor tests are already being folded into the partial ContaTests, and those helpers now live once.

I'll move the opening and filtering into one helper, NuevoLote. It takes the menu, the item text, the supplier id, the pago array and the messages list. The row selection goes into Agrega, which takes the form, the row indices and the messages. Both helpers have to keep routing message boxes into mensajes, or the final assertion that no messages appeared loses its meaning. The ClearSelection step must stay in Agrega, because without it an earlier selection could probably make btAgregar add the wrong row. The assertion on two rows stays in the test, because it states what this case expects. The sbtGrabar press stays here too. The test should still pin down that saving two added rows raises no message.